The dialog manager code, and the dialog window it drives, is hard to read. Several methods copy `this` into a local `self` only to call private helpers through it. The yes-button handler declares a local named `gameObject` that hides the component's own `gameObject`. The message text sits in a variable called `dialog2`. The window class has the same kinds of throwaway aliases and numbered or generic locals. Please make these methods read naturally, with plain member calls and descriptive local names. Behaviour must not change at all: the same dialogs, the same text and the same quit handling.

The manager has three lazy show methods: `ShowQuitWindowDialog`, `ShowNavigateToMenu3DDialog` and `ShowLoadFailedDialog`. Each one adds a `kWindowDialog` component the first time it is needed, registers it with `k.windowManager`, and fills in its text through `SetupMessages`. It then calls `ShowDialog` only if the dialog is not already enabled. `OnLanguageChanged` refreshes the quit and navigate dialogs but not the load-failed one. `SetupMessages` reads the title, message and button labels from JSON. If a key is missing it falls back to an empty string. If the lookup throws, it logs an error and keeps the triple-dot defaults. Every one of these methods that calls `SetupMessages` first copies `this` into a local `self` and calls through that. The reason for this pattern is unclear, and it adds nothing, because `SetupMessages` is a private instance method and calling it directly means the same thing.

The naming issue that actually matters is in the yes-button branch of the quit handling. It declares `GameObject gameObject = GameObject.Find(...)`. That local hides the inherited `gameObject` member, which the show methods use just above to call `AddComponent`. Today the code does the right thing, but a later edit could easily use the wrong object. I'll call it `quitScreen`, because it is the quit-screen object that gets activated and sent `QUIT_SCREEN_DOQUITSCREEN`. When that object isn't found, the code still goes to `k.service.ApplicationQuitRequest` with `QuitDialogWindowYes`. In `SetupMessages`, `dialog2` becomes `dialogMsg`. That matches the `WDIALOG_DIALOGMSG` key it is read from and the matching parameter of `UpdateText`.

I'm keeping this a rename-and-inline job rather than folding the three show methods into one shared helper. The code does suggest that, since the methods are nearly identical. But they differ on purpose: only the quit one carries the note about not restarting the popup, and the load-failed dialog is deliberately skipped on language change. Merging them would be a structural change hidden inside a readability task. I'm also leaving the odd parenthesised truth checks such as `if (!(quitDialog))` as they are. They rely on Unity's object-to-bool conversion, and rewriting them as null comparisons could behave differently for destroyed objects.

The window class gets the same treatment. In the text-update path, the aliases `kWindowDialog2` and `kWindowDialog3` go away, and the generic `obj`/`obj2` locals become `cancelText`. The coercion through `RuntimeServices.Coerce` stays exactly as it is, in both the right-to-left and left-to-right branches. Each branch declares its own `cancelText` in its own block, so nothing clashes. In `Content`, `num` becomes `wrapWidth`, `rect2` becomes `messageRect`, and `self.DrawSeparator()` becomes a plain `DrawSeparator()`. The `rect` parameter already exists, so `messageRect` avoids any confusion with it.

For edge cases, I'm checking that no new name clashes with a field or parameter. `quitScreen`, `dialogMsg`, `cancelText`, `wrapWidth` and `messageRect` all need checking against the class members. In the window class, `dialogMsg` is already a field there. My `dialogMsg` local lives in the manager's `SetupMessages`, so it does not collide. Removing `self` cannot change dispatch either. The calls that went through it, `SetupMessages` and `DrawSeparator`, were already made on the same instance, so calling them directly resolves the same way.

Since nothing should change in behaviour, a test should check exactly that. Opening each dialog twice should create only one component, and it should not re-show a dialog that is already enabled. A language change should update the quit and navigate texts and leave the load-failed text alone. Missing JSON keys should still give empty labels. Pressing yes with and without a quit-screen object should still activate that object in the first case and fall back to the service quit request in the second.